Two things in this form are wrong. The index field (UID_FIELD_INDEX) appears as a checkbox, but it holds an index path, so it should be shown as read-only text. Date/time pickers should show both the date and the time in the user's current culture format.

The form builds the index field through AddCheckBox. The surrounding comment says this field is the index path, not the virtual name path, so a checkbox is the wrong control. I'll build it with AddReadOnlyTextBox instead, passing the same UID_FIELD_INDEX, info and rule, with false for its extra flag. AddReadOnlyTextBox already exists elsewhere in the file, and the field is not meant to be edited, so I prefer it over an editable text box. I still need to check what that false argument controls.

In the value-assignment path, a DateTimePicker target gets its Value from RtlGlobal.VarToDateTime, but nothing sets the display format. I'll set CustomFormat from CultureInfo.CurrentCulture.DateTimeFormat, as ShortDatePattern plus a space plus LongTimePattern, before assigning Value. That way the time portion is visible and follows the user's locale. CustomFormat only takes effect if the picker's Format is Custom, so I should probably confirm where the picker is created. A test should check that the picker shows both date and time under more than one culture, and that the index field renders as non-editable text showing the path.